The host setup dialog always points clients at one fixed web service host. The saved settings file always writes that host, and the connection test rewrites the service URL to it. The host text box is on the form, but it does nothing: its keypress and text-change handlers are never wired up, and it never shows the current host. Users on other installations need to enter their own service host, have it saved and used for the test, and see it again when they reopen the dialog. Without this they cannot point the client at any other server.

Right now the form loads the password and username from WS into their text boxes but leaves txtHost alone. When saving, it writes a settings file with a hard-coded "host=" line, followed by the password and username lines. It then clears the matching registry values and reads the file back into the registry. The connection test builds the support service URL by lowercasing the generated URL and swapping the "//etrack" segment for the same fixed host. txtHost_KeyPress and txtHost_TextChanged exist but have no Handles clause. Editing the host therefore never marks the setup as untested, and pressing Enter there does not move focus to the username. Whatever the user types is ignored.

The fix is to treat the host as a user value like the others. On load I fill txtHost from WS.GetHost. That function probably needs to return the override when one is set, and I need to check it does. On save I write a "hostoverride=" line with the text box contents instead of the fixed "host=" line. I use a new key rather than reusing "host" so that an explicit user choice stays separate from whatever default logic already reads "host". The registry cleanup loop has to remove both "host" and "hostoverride". It should delete by the actual value name it found, because the match is done on a lowercased, trimmed copy. When reading the file back, a "hostoverride" entry sets WS.strHostOverride straight away, so the running session picks it up without a restart, and also stores it in the registry. The old "host" case stays for files that still carry it.

For the connection test I stop doing string replacement on a specific host segment. I build the URL as "http://" plus the trimmed host text plus the PathAndQuery of the generated URL. This keeps the service path whatever the default URL's host happens to be. One thing changes with this: the scheme is now fixed to http, and any port in the default URL is dropped unless the user types it into the host box. I also attach the Handles clauses so host edits reset the tested state and Enter moves focus on.

Edge cases: an empty host box produces a broken URL, and the test should fail with a clear error rather than crash. The in-memory override is stored lowercased, while the registry keeps the original case, which is harmless for hostnames. Whitespace is trimmed in the URL and the registry, but the file line writes the raw text.

Tests should pin down a few things. The saved file contains the hostoverride line with the entered value. Reopening the dialog shows that host. Old host and hostoverride registry values are cleared before rewrite. The test URL uses the entered host with the original service path. Typing in the host box marks the setup untested.